Generating a Word document with a facsimile signature damages the output and leaves side effects behind. Real content that follows the "ZenvoNo" placeholder, such as a closing "Ende" paragraph, sometimes disappears along with the blank lines that should be trimmed. A template that has no "ZenvoNo" placeholder at all fails instead of producing a document. Every run also writes a stray copy to x:\docdemo\unterschriften\gaga.docx, and the signature image file stays open. Generation should trim only blank lines, accept templates without the placeholder and leave nothing behind on disk.

The placeholder cleanup walks every "ZenvoNo" match from `FindAll`. For each one it finds the index of the owning paragraph in its text body. If the paragraph before it is empty, that paragraph is removed with `RemoveAt(index - 1)`. After that removal the placeholder's paragraph sits one slot lower, but `index` is never adjusted. The existing comment even describes the shift in the wrong direction. As a result, the "next paragraph" check and the removal loop aim one entity too far and skip the paragraph directly after the placeholder. The loop then runs up to four times regardless of what it finds and ignores failed removals, so it can delete non-empty paragraphs such as the "Ende" line.

I want to decrement `index` right after the previous paragraph is removed. I also want the loop condition itself to require that the entity at `index + 1` exists, is a `WParagraph` and has no items, so it stops at the first real content or at the end of the body. I'm keeping the cap of four rather than making the loop unbounded, so the behaviour stays close to what users expect. The try block is left in place; its body still needs a look.

`FindAll` probably returns null when nothing matches, which explains the failure for templates without the placeholder. Iterating over an empty array in that case is the smallest fix. Separately, `Image.FromFile` keeps the PNG open until the image is disposed. `AppendPicture` has consumed it by then, so I dispose it right after. The `Save` to gaga.docx is leftover debugging and should go, since the real output is the `MemoryStream`.

Tests should check three things. "Ende" must immediately follow the "ZenvoNo" paragraph. gaga.docx must not exist after a non-facsimile run. A facsimile run on a template where "ZenvoNo" has been renamed must still yield "Anrede: Hallo". Related cleanup in other files closes documents, rewinds the stream and guards the null `UseBELTATRA_Values`, and the null guard is tested alongside.